The Zout (end-of-day) helper routines always work out the location themselves. Two of them use the workstation's location and one uses the company's. So the drawer carry-over amount, the last Zout timestamp and the Zout list for a date range can only be fetched for one implicit location, and the three routines may not even agree on which one. We need these lookups to work for whichever location the caller names. That lets reports and reconciliation run for other locations and keeps all three lookups consistent.

Right now the two pass-through SQL queries, one selecting the top drawerCarryOverAmount and one the top TimeStamp from Zout, build their LocationId filter from cWkst.LocationId. The RdbQuery that builds an EntityList<Zout> between dateStart and dateEnd filters on cCompany.LocationId instead. So the location comes from global state, and from two different globals. A caller has no way to ask about another location, and if the workstation and company location differ, the carry-over and the date-range list can disagree.

I'll make all three use a locationId value supplied by the caller. That probably means adding a locationId parameter to each of these helper methods. I could keep reading a global and just make them agree, but that still ties the helpers to the current workstation, which is the limitation I'm removing. The escaping stays as it is for the pass-through strings. It null-coalesces to an empty string and doubles single quotes. A null locationId therefore still yields an empty-string comparison in SQL. In the RdbQuery, a null is passed straight to the EQ clause, as cCompany.LocationId could be before. That behaviour should be checked but isn't new. CompanyCode still comes from cCompany.

Every caller of these methods has to change to pass a location, most likely cWkst.LocationId or cCompany.LocationId, depending on what each call site meant before. I need to go through each call site and pick the right one rather than a blanket replacement. Tests should check a few things. Each method filters by the location given, not the workstation's or the company's. A location containing an apostrophe still queries correctly. With Zout rows for two locations, only the requested location's carry-over, latest timestamp and date-range rows come back.